The SMG order, cart and POS payment controllers no longer build against the current OrderService library. Its request and response types are now nested inside classes rather than sitting in namespaces. Its processing methods now return results through out parameters instead of ref ones. The web project needs to compile again against that library. Every endpoint should behave as before: same order number, same data payloads, same error codes and messages, and same best-effort cleanup of cart goods when a fast order fails.

Today the order controller imports OrderService.Data.OrderCommReqAndRes and OrderService.Data.SMG_DataReqAndRes as namespaces. It passes every result holder to SMG_OrderCommProc by ref. That covers ddh in MakeOrderPrepareInfo, outParam in MakeOrderConfirm and CreateOrderFast, total in GetOrderTypeList, and msgInfo everywhere. OrderProc_DB_SMG.Delete_ORDER_CART_Goods also takes deleteMsgInfo by ref. The cart controller and the POS payment controller follow the same pattern. In the service layer, OrderCommReqAndRes and SMG_DataReqAndRes are now classes that hold the request and response types as nested members. The proc methods now declare those result parameters as out. In that layer the flight-mission lookup also returns the travel info type from CommonService.PubData.CYInterfaceData instead of DalriRioData. So the old usings no longer resolve, and every ref argument is a mismatch.

Nested types such as P_AddShopCartInfo are still used unqualified all through these controllers. I'll switch the imports to using static on those two classes, which brings the nested types into scope without touching any other reference. I could add ref wrapper overloads in the proc layer, or qualify every type name. Wrappers would keep two calling conventions alive for one contract. Qualifying would touch far more lines for no gain. The service layer has settled on out, so the callers should follow it.

Each call site changes only in its argument modifiers. The surrounding checks stay as they are. MakeOrderPrepareInfo still feeds ddh back as orderNum. GetTempOrderDetailInfo, GetOrderDetailInfo and UpdateOrder_Delivery still have their data wrapped by MakeResponseData before msgInfo is inspected. CancelOrder and the confirm and fast-create calls still test both succ and msgInfo. In GetOrderDetailInfo the out parameter is followed by the trailing -1, and that argument passes through unchanged. In the cart controller, storeCode comes back from AddOrderCartGoods and is reused for the list query, which only runs when succ is true. In the POS controller, GetPreparePayInfo_WX_ZFB, CheckOrderBankPay and GetOrderFkfsList get the same treatment. CheckOrderBankPay keeps its trailing false. I'll also drop the usings there that are no longer needed, since several of them name the old namespaces.

The semantics differ slightly, so I need to think about edge cases. With out, the callee must assign before it returns. Any value a caller set beforehand is ignored. msgInfo is not always null going into these calls, because the cart list queries run after a successful add that may still have set it. total starts at 0, and the callee now has to set it itself. Existing initializers become redundant but harmless. The delete in the fast-create failure path runs inside a try with a catch that swallows exceptions. If it throws, deleteMsgInfo just isn't used afterwards, and the original create error is still what gets returned. A failed AddOrderCartGoods now always gets a value written to storeCode by the callee. That value is probably meaningless, but it isn't read on that path.

Other callers of these proc methods and of the flight-mission return type elsewhere in the solution probably need the same update. The unshown files still need a look. A full solution build is the real check that none are missed.

A test should pin down that the project compiles. It should also confirm the order flow end to end: prepare returns an orderNum that gettemporderinfo and createconfirm accept, and a failed prepare still returns its code and message with no data. A fast order that fails should still report the create error even when the cart cleanup throws. Order-type listing should return the total from the proc call. Cart add should still return the cart list for the store code the add call produced.